When the BelteRel.clUserOcxWrapper ProgID is not registered, creating the user-OCX adapter fails with a misleading null-argument error instead of saying the component could not be created. Hosts need a clear failure here to diagnose missing registration quickly.

Today the FFUserOcxAdapter constructor looks up the ProgID with Type.GetTypeFromProgID. When the ProgID is not registered, that call returns null. Activator.CreateInstance then receives null and throws, which is what the existing comment says. The exception points at a null argument, not at the missing registration, so the failure is misleading. I could add a null check and throw my own exception. It is simpler to use Interaction.CreateObject from Microsoft.VisualBasic, which does the lookup and the creation in one call. It probably raises an error that says the component cannot be created. This also fits the COM-interop style of the new registration and ActiveX helpers.

I need to check that the project references Microsoft.VisualBasic. The result still goes into _userOcxHelper, and Init(userOcxGuidKey) still runs straight after, before any DoLog or SetCaption call. The case where the ProgID is registered but creation fails throws either way. A test should pin down that an unregistered ProgID makes the constructor throw something other than ArgumentNullException. It should also check that, with a registered wrapper, Init receives the key.